In the loop that builds dtMod result rows, the tax type description sits in a local called `tt`, which says nothing about what it holds. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

For rows with ArchiveStatus equal to 0, the code looks up modRow.TaxType through _ind.StaticINData.TaxType.FindByTaxType. It keeps the sDesc of the match in an object called `tt`, or falls back to "Other", and later writes tt.ToString() into row.TaxType. The logic is fine. The trouble is the name: `tt` hides that it holds a description rather than the tax type code, and it sits right beside modRow.TaxType and row.TaxType, which invites confusion.

I'm renaming it to taxTypeDesc in its declaration, both assignments and the ToString() call, and nothing more. Storing the lookup result once, typing it as string, or removing the double FindByTaxType call would be tidier. That would widen a change meant to be a pure rename, so I'm leaving the structure as it is. The variable is local to this block, so nothing outside it changes. Any existing test that checks row.TaxType gets the description, or "Other" when the lookup finds nothing, should pass unchanged.